The settings dialog does not seem to keep what the user types: after pressing OK, the session's settings still hold the old values. OK should store the edited username, password (encrypted as before), intervals and filter URLs in the session. A non-numeric interval should keep its previous value, and Cancel should change nothing. The example host should also accept an optional settings-file path, load it if present, and save it after OK.

Today FrmLocantoChSetting only hooks Load, through a handler named FrmInstagramSetting_Load (the Instagram name is unclear, but it is the one wired up). As far as I can tell, nothing copies the text boxes back into session.Cfg when the dialog closes, so callers see unchanged settings. I'll add a FormClosed handler and write the values only when DialogResult is OK. I prefer this to putting the logic in btnOK's click handler because closing with Cancel or the window's close box then naturally leaves the settings alone, and there is one place that decides. Each interval box must be parsed so that bad input like "x" keeps the existing value, not zero or an exception. The password has to be stored encrypted, so it decrypts with the same key the load path uses. I still need to check the other numeric fields for the same parsing rule.

The example Main should take an optional file argument. It deserializes AppSettings when the file exists, otherwise it starts from defaults, and it writes back indented JSON only after OK and only when a path was given. The test should confirm each stored field, the password after decryption, that IntervalListMin stays at 3 after invalid input, and that a cancelled second dialog leaves Username as "bob".